Copying an environment configuration loses each object's transparency: the copy comes back opaque even though the source object was transparent. Showing a camera frame in the map box may also leave the field map it replaces unusable. Both should work: clones keep transparency along with their shared ID, and the field map stays intact. Tests should guard both behaviours.

EnvObjPara's Clone copies Pose into a fresh MyVector6 and copies _MyID so the copy shares the source's ID. It never copies _bTransparent, so any cloned transparent object turns opaque. Cloning EnvCFG probably clones each object through that method, so I'll copy the flag there beside the pose and ID rather than patching each caller. The test builds an EnvCFG holding one EnvObjPara with ObjFile "Box.obj" and bTransparent set, clones the config, takes the single object, and checks that it is still transparent and that its MyID equals the source's. The ID check ensures the fix does not disturb the existing behaviour of sharing the ID.

The map box concern is separate. Setting form.CameraImage swaps in a camera frame where the field map was. If the setter disposes whatever image it replaces, as the colour editor now does with its old patch, the field map bitmap would be disposed and reading its Width would fail. The setter still needs a look. In the existing field test, after asserting FieldMap1.Width is 240, I'll assign a 4x4 Bitmap to form.CameraImage and assert the width is still 240, so the replaced map must still be usable.